When Open is given a file too short to reach the ROM's signature offsets, the editor should refuse it with the usual "Could not tell which ROM" message and leave the path box empty. It should not read past the file's end. This matters because a truncated or wrong small file should fail cleanly.

The TalesTests open test only refuses a full-size file with the wrong title, "POKEMON RUBY". It never tries a file that ends before the offsets the identification reads. My guess is that the detection code reads fixed offsets without checking the file length. If so, a 0x80-byte file would throw or read garbage instead of reaching the refusal path. The fix I want is a length check before the signature read, so a short file goes to the same "Could not tell which ROM" message. That is better than catching the exception and showing some other error. The same pattern shows up in the sibling editors, so those need the same guard.

For the test, I'm queuing a second file, short.gba made with Ui.MakeFile at 0x80 bytes, in the same Dialogs and pressing Open twice. It should check that the refusal message appears exactly twice. The path box should still be empty afterwards.